In the reference and comparison parameter grids, the combo box editing control opens without showing the parameter already stored for the current cell. After the grid is refilled, the first row's editor is also stale. Each combo should open showing the cell's stored parameter, so users see and keep the right selection.

When the editing control is shown for refParametersDataGrid or compParametersDataGrid, the handler unhooks SelectedIndexChanged and re-hooks it, but sets nothing in between. The combo therefore shows whatever item it last held, not the ParameterItem kept in the current cell's Tag. The unhook/re-hook pair exists to keep the change handler from firing on a programmatic selection. So the fix is to assign CurrentCell.Tag to combo.SelectedItem inside that window. That way the handler doesn't treat it as a user choice.

Separately, the method that fills the grid writes storedItems into Cells[0].Tag row by row. The edit on the first row probably began before its Tag was set, so that editor misses the value. I'll finish that method by calling CancelEdit and then BeginEdit(false), so the editor is rebuilt and picks up the Tag. A test should check that after a reload the first row's combo shows its stored item, and that moving between rows shows each row's own item without firing the change handler.